When a quiz pack is built, each question's answers probably appear in a fixed order. Players can then learn where the correct answer sits and score without reading. The answer order should be reshuffled every time a pack is assembled, for normal arcade packs, level-based packs and challenge packs alike. Each new game should present the choices in a fresh order.

The three pack builders in QuestionGroupManager fill mQuestionIndexes in different ways. The normal arcade path calls AddQuestions with a count per player times the number of players. The level-based path adds questions per quiz level in a loop. The challenge path draws random candidates and removes each one after it is picked. All three randomize which questions are chosen, but none of them touches the order of each question's answers. Whatever order the question object holds is probably reused from game to game.

My fix is to add one private helper that loops over mQuestionIndexes, looks up each question through QuestionManager.GetQuestion, and calls a RandomizeAnswers method on it. Each builder calls the helper as its last step, once the index list is complete. I prefer a single helper called from each builder over shuffling inside AddQuestions, because the challenge path does not go through AddQuestions. Shuffling at pack time also means questions reused in a later pack get a new order. RandomizeAnswers must exist on the question type, and the way the correct answer is tracked has to follow the shuffle, which I still need to check in that class. A test should build a pack of each kind, confirm the correct answer still matches after shuffling, and check that the answer order changes across several builds.